The font setup in this form's constructor wraps each FontStyle value in a redundant cast, which makes plain code hard to read. Part of a wider readability cleanup: the code should state the font style directly, and the font must stay exactly the same.

Right now the constructor picks between a bold and a regular "Microsoft Sans Serif" font at Convert.ToSingle(Size). Each branch passes its style as ((System.Drawing.FontStyle)(System.Drawing.FontStyle.Bold)) or the Regular equivalent. That means casting an enum value to its own type, inside extra parentheses. The cast does nothing. It only adds noise to lines whose one real difference, the style, the comment already points out. Other files in this cleanup are dropping similar clutter, such as (string) casts on values that are already strings and placeholder local names like flag and intPtr.

I'll just pass FontStyle.Bold and FontStyle.Regular directly. I'm not collapsing the if/else into one ternary. That would be tidier, but it changes the structure, and this pass only removes noise. The font family, the size conversion and the StartPosition assignment stay the same. No behaviour changes, so no new test is needed. A check that the Font is bold when bold is requested and regular otherwise, at the given point size, would cover it.